Across the UI and gameplay scripts, calls to Object.Instantiate are followed by "as GameObject" casts, and some switch labels and arithmetic carry explicit numeric casts. These casts are redundant, so they add noise and trigger IDE and analyzer warnings. Remove them without changing any behaviour, so the code reads cleanly and the warnings go away.

In PetUI, the clone of _src[i].sprites[0].gameObject is passed through Instantiate and then cast with "as GameObject". The argument is already a GameObject, so the generic Instantiate overload probably returns a GameObject too, and the cast does nothing. The dragon-soul lookup switches on a uint itemID and writes each label as (uint)65534 and so on. Those constants convert implicitly to the switch type, so the casts can go and the same values still map to the same E_DragonSoulType. Since itemID is a uint, the 65534 and 65529 labels keep working as they did.

I'll apply the same cleanup in the other scripts. That means the Instantiate calls in TotalLoginUI, NewbieUI, MenuPlatform and GamePolicyEscort, the PathFlag indexer cast, and the float cast on ReDurationTime. For that last one I still need to check that ReDurationTime's type keeps the arithmetic a float, as it is now. Before dropping a cast anywhere, I'll confirm the argument's static type, because an Object argument would select the non-generic overload. A test only has to show the code still compiles and that the item-ID mapping is unchanged.